Pressing Stop on the game root manager does not halt play right away. The game can still advance one more turn and update the date before the sampled tick notices play has ended. Stop should end play at once, with no further step after the button is pressed. Otherwise the player sees one unexpected turn run, which can matter when they stopped to act at a specific moment.

Right now Play starts an UpdateAsObservable stream, sampled at an interval built from Consts.ONE_TURN_TRANSMISSION_REAL_TIME, TimeMult and rowMultiplier, and gated by TakeWhile(_ => IsPlaying). Stop only sets IsPlaying to false and swaps the buttons. TakeWhile runs only when a sampled value arrives, so the subscription lives until the next tick. The existing comment says as much. I think the extra turn comes from this lag. Sample probably emits whatever arrived during the interval, so a frame from just before Stop may pass on the next tick while IsPlaying still reads true, or it races with a quick Stop then Play. Either way, ending play depends on timing and not on the button press.

I'll keep the IDisposable from Subscribe in a field and dispose it in Stop, then null the field. Null-checking keeps Stop safe when it runs with nothing playing. I still register the same subscription with DisposeWith(this) so it is cleaned up when the view goes away. Disposing twice should be harmless. TakeWhile can stay as a fallback. The comment needs updating. A test should press Stop right after a tick and check that ExecuteNextStep is not called again. It should also check that a new Play starts a new stream and leaves no stale one running.